Calling DeleteChild with a null argument is meant to clear every child reference an element holds. Right now it stops after clearing the first property, so later children such as VariationPoint and RuleBasedValues keep their values. A null call should reset all of them.

Each branch in DeleteChild tests `objectToBeDeleted == null || this.X == objectToBeDeleted`, so a null argument is clearly meant to match every branch. But after setting ShortLabel to null the method returns right away, so VariationPoint, RuleBasedValues and anything after them are never touched on a null call. The comment saying the later null test "can never be true" only describes this early exit. It does not describe what the method is for. The same pattern shows up across many implementation classes, and some of them use `else if` chains that fail in the same way.

I'll keep the early return only for a real, non-null match: when objectToBeDeleted is not null, one match still ends the search, and when it is null, execution falls through to clear every branch. The final branch needs no guard. Collection branches like CouplingPorts or CompuScales get the same guard. What DeleteChild does with null on those collections still needs a look. The `else if` chains in other classes become plain `if`s with the same guard. The comment here no longer holds and should be revised. A test should call DeleteChild(null) with every child set and assert that all of them are null. It should also delete a specific ShortLabel and check that VariationPoint is left untouched.